The app code refers to pairing outcomes by its own names, such as Paired, PairingInProgress, NoSuccessBecauseNoDeviceFound and BONDING_FAILED, and expects the pairing status enum in the BluetoothLE.Core.BusinessLayer.Communication namespace. Today the enum lives elsewhere and lacks these names, so that code does not build against it.

EnumBlePairingStatus sits in TeleCare.Hi.Ble.Types and currently ends at PairingAlreadyGoingOn. Its doc comment warns that member order fixes the integer values, starting at 0, so inserting a member in the middle shifts everything after it. The app calls the pairing manager, which now lives in BluetoothLE.Core.BusinessLayer.PairingManager and imports the Communication namespace, and it switches on outcomes using its own vocabulary. I move the enum into that namespace. I append the genuinely new outcomes at the end so existing values keep their numbers: firmware validation failed or succeeded, bonding failed, no devices scanned, and partner device not paired. I keep PARTNER_DEVICE_NOT_PELAIRED spelled exactly as the app uses it.

For the app's other names I add aliases that equal existing members rather than new values. That means Paired and Succeeded equal PairingSuccess, and PairingInProgress equals PairingAlreadyGoingOn. Because aliases share a value, they cannot sit as separate case labels in one switch, and ToString on such a value may return either name. This needs checking wherever the enum is logged or switched on. One mapping looks questionable: FirmwareUpdated is set equal to FirmwareValidationFailed. The connection-state enum gets the same treatment alongside. A test should pin the numeric values of the original members and check that each alias equals its intended target.